The parent gate dialogs build their own link labels and button rows, and these look slightly different from the ones in the main window: different margins, and a row background that is not transparent. The parent-facing screens should look and space their links and button rows the same way the main window does, so the app feels consistent.

MainForm already has two small factories. Row makes a wrapping left-to-right FlowLayoutPanel with a transparent background and vertical margins of 4. Link makes a LinkLabel in Brand.CoralDark with margins of 4 and 6, and its LinkClicked handler runs the action it is given. ParentGate builds its own versions inline: a LinkLabel with margins of 2 and 4, and a Line helper whose panel has margins of 0 and 2 and no transparent BackColor. That is where the visual drift comes from. Copying the MainForm values into ParentGate would only duplicate the code again, so I'll widen Row and Link from private to internal and have ParentGate call them.

As a result ParentGate's spacing changes to match MainForm, and its rows become transparent. That is the intent here. Other callers that might want these helpers still need a look. Nothing else in MainForm changes. To test, I'd check that a ParentGate link still fires otherView when clicked, and that Line still adds one row per call, holding the given controls in order.